The subsidiary retrieval screens build their warning and condition texts from localization term keys written inline in the method bodies. This covers the line-distance and staff warnings, the single-service warning in the recap popup, and the cost, remaining-time and delivery texts in the conditions popup. Changing which term a warning uses means editing the display logic. We want these keys defined once at class level so the wording can be changed or pointed at other terms without touching the code that builds the warnings, and so behaviour stays the same otherwise.

Today `InitWarnings` calls `LocalizationManager.GetTermTranslation` with literal paths under "MicroPopup/SubsidiaryRetrieveConfirmation/" for the KM warning, the staff warning and the services warning. It then substitutes "#SIZE" with the formatted `profile.lineDistances.limit` and "#STRATEGIES" with the joined list of strategy names. Each `CreateWarning` is gated by a condition: limit < after for distance, before < after for workers, and list.Count > 0 for services. The conditions popup does the same inline-key pattern for its daily cost, remaining time and delivery texts. The logic is fine. The problem is that the keys are buried in expressions, so retargeting a term is a code edit in the middle of display code.

I'll lift the keys into named class-level members (`LineKMKey`, `StaffKey`, `ServicesKey` here, and matching ones in the conditions popup) and reference those at the call sites. I'm leaving the gating conditions and the placeholder replacement untouched. I'm not reworking the warnings into a data table. That would be a bigger change than the need, and the per-warning substitution differs enough that a uniform table would add branching. The generic labels like "MenuRoot/Agenda/Fulfillment" are shared UI terms, not warning text, so I leave them inline.

One asymmetry to watch: only the singular services key becomes a member. The "ServicesWarningMultiple" term stays literal, so anyone retargeting the services wording has to remember the plural path is still fixed. Whatever terms the new members point to, their translations must still contain "#SIZE" and "#STRATEGIES" where expected, or the replacement silently does nothing. A test should confirm that with the default keys each warning text is identical to before, the placeholders are filled, and the show/hide conditions behave exactly as before at the boundary cases (equal limit and after, equal before and after, and an empty list).